The quantity entry controls and pages still call the old global helper class, GalreNixGlobal, for number validation, the quantity step size and similar utilities. That class has been renamed to Radius360XGlobal elsewhere in the project, so these call sites no longer match and the project is inconsistent. Every use should point to the renamed helper, with validation and increment behaviour unchanged.

This quantity control handles the text-changed event by passing it through GalreNixGlobal.ValidateNumber and writing the result back to Text. The minus tap runs only when context is non-null, Text is non-empty and its value is above 0.99. It then subtracts GalreNixGlobal.QtyIncrement when the value is at least that increment and otherwise sets it to zero. The plus tap adds the increment to the current value, or to zero when Text is empty, and formats the result with two decimals. The only problem is the class name. The helper is now Radius360XGlobal, so these references are stale.

I am renaming the references in place and not adding a `using` alias like `Radius = GalreNix.Radius360XGlobal` as another file does. Direct names keep these call sites plain and match the sibling quantity controls, which get the same edit. The namespace stays GalreNix. The arithmetic, the 0.99 guard and the "{0:0.00}" format stay as they are. The dialogs interface is renamed as well, so I still need to search for any leftover GalreNix-prefixed identifiers. A test should confirm that plus and minus still step by QtyIncrement, that minus clamps at zero, and that the project builds with no remaining old references.